The backup and restore views, and the culture setup, assign values through explicit casts that do nothing. A new SolidColorBrush is cast to System.Windows.Media.Brush, and LocalizeDictionary.Instance.Culture is cast to CultureInfo. These casts clutter the code and suggest that some conversion is needed when it is not. Remove them so the assignments read plainly and behave exactly as they do now.

The backup view sets _backupStatus.Foreground in three places. One is the reset to idle, one is the final result coloured green or red by results.Success, and one is the black colour set before a backup starts. Each wraps a freshly constructed SolidColorBrush in a cast to System.Windows.Media.Brush. SolidColorBrush derives from Brush, so the upcast is implicit and the cast does nothing. The restore view does the same thing with _restoreStatus.Foreground in two places. The culture handler casts LocalizeDictionary.Instance.Culture to CultureInfo before assigning it to FlexUI.Culture. That cast is probably also redundant, but I still need to check that the property's declared type really is CultureInfo, because if it is a base type, dropping the cast would stop the code compiling.

I am dropping the casts in place and not introducing shared brush instances or a helper. That keeps the behaviour identical, since a new brush is still created on every assignment. I am also not touching the StringResources.Culture line, which has no cast. No runtime behaviour changes. The real check is that the project still builds, and a quick look should confirm that the status labels still turn black, green and red at the same moments as before.